FilterDefinition's loops over its filter criteria in ContainsName and Matches don't declare a type for the loop variable. Under strict compiler settings that is likely to break the build or fall back to late binding. These members should compile cleanly and call FilterInfo and Matches with strong typing, with unchanged behaviour.

Each For Each over _Criteria or Criteria introduces Filter with no As clause. The loop variable then takes its type from inference if Option Infer is on, or becomes Object otherwise. Inference only helps if the collection exposes a typed enumerator. If _Criteria enumerates as a non-generic collection, Filter is Object, and the calls to Filter.FilterInfo.Name and Filter.Matches(item) are late-bound. Option Strict rejects late binding. This surrounding code is probably being tightened alongside the interface rework in ThreadSafeViewBase, so the file has to build under stricter settings.

Declaring Filter As FilterCriterion in all three loops fixes this locally, with no cast inside the body or change to how the collection is declared. The short-circuit logic stays the same: first match in ContainsName, first failure for JunctionAnd, first success for JunctionOr. The Definitions loops are also untyped and still need a look. A test should build with Option Strict On and check that ContainsName and both junctions return the same results as before.